There is no test yet for switching an extrusion's outline to the spacer kind through the object editor. I want coverage showing the part reads back with a spacer region and object data of TYPE "KLOTZ", so this path does not quietly regress.

The existing tests cover adding parts as extrusions and reading back part counts, but not choosing a different kind of outline for an existing extrusion. In the object editor that choice runs through CmdEditRegionType on the selected parts. For a spacer, the outline is expressed as object data whose type is that kind's type. Whether this is written correctly depends on the command and on the part writer together, so a round trip through the reader is the honest check.

I plan to reuse the Editor helper with one part, select Parts[0], and execute the command with ExtrusionDefinition.RegionType.Spacer. Then I read the source back and take the single part. A test that only asserts Region would miss a lost object data record. So it also checks that reader.GetPartGenData(part) has a "TYPE" entry equal to "KLOTZ". I expect no production change, but if this fails, the writer probably needs a look.